After inserting a PUB_PDKSGRUPLAR record, the insert method fetches the new row with an ID that is really the count of affected rows. It should return the row it just created, not whichever row happens to have that ID. The same fault affects other repositories' inserts.

The insert builds its INSERT text with helper.QueryCommand and runs it through factory.CreateNonQuery. Whatever that call returns is stored in InsertedID and passed straight to GetPUB_PDKSGRUPLAR. For a single-row insert that value is probably the affected row count, normally 1. So the method reloads record 1, or some other wrong row, rather than the one just created. The comment above the call even points out that the value is treated as the ID. The > 0 guard only shows that the insert ran. It does not show that an identity came back.

My fix is to append "; SELECT SCOPE_IDENTITY()" to the same command and run it with factory.CreateScalar. The result is a decimal or null, so I convert it with Convert.ToInt32 and keep the existing > 0 check. I choose SCOPE_IDENTITY over @@IDENTITY because triggers can change @@IDENTITY. Sending one batch keeps both statements on one connection and one scope.

Two things still need a look. If the table has no identity column, the scalar is null, Convert.ToInt32 gives 0, and the method returns nothing. That matches the current failure path. I should also check that CreateScalar's second argument means the same as CreateNonQuery's.

The same mistake appears in the other repository inserts, so I apply the same pattern there. A test should insert two rows and assert that the returned item matches each inserted row's data and has a distinct ID.